When several timing refreshes run at the same time, they can interleave. A refresh that found no timed slice for the perspective person can then wipe out the timing state that a later refresh had already observed and applied. The result is stale or missing timing display. Refreshes should produce consistent, latest-wins results.

RefreshTimingAsync awaits the synchronizationContext. It then reads the perspective person's TimedSlice from dynamoCore, or null when perspectivePersonId is Guid.Empty or no person is found. After that it walks the label and readout formulas to update timing. Nothing stops two calls from overlapping. One call can read a null slice, yield at an await, and resume after a newer call has already seen a real slice. The older call then clears what the newer one set. That is the race I need to close.

The simplest fix is to serialize the whole refresh. I'll add an AsyncLock, which fits alongside the existing AsyncProducerConsumerQueue and AsyncManualResetEvent, and take it at the top of the method, before the synchronizationContext hop, with a using scope. A plain System.Threading.Lock, like timingFormulaChoicesGate, can't be held across awaits, so it isn't an option here. I'll add a short comment explaining why the lock exists. A test should start a refresh that sees no slice, let a second one see a slice, and check that the final state reflects the later one.